In the zeroing range code, the group-size helper that measures the spread of a three-shot group computes its three pairwise distances under the wrong names: the value labelled as the A–B distance is actually the B–C distance, and the other way round. The largest spread is the same either way, but any logic that depends on which side is which gets the wrong side, and the code misleads readers. Please fix the mislabelled distances. While there, give the HUD's top-center anchor point a descriptive name, as part of the wider naming cleanup across the project.

The group-size helper takes three shot positions, vA, vB and vC, and forms the difference vectors vAB, vAC and vBC. It then measures them into _dAB, _dAC and _dBC. Right now _dAB is the length of vBC and _dBC is the length of vAB. Only _dAC is correct. The next step takes _dmax as the largest of the three and starts _result from it.

The cause is a simple swap when the lengths were assigned. For _dmax itself it makes no difference, because taking the maximum does not care about order, so the reported group size is probably unchanged for the maximum. The rest of the function may still use the individual distances after _result is set, for example to decide which pair is the widest or to go past the maximum side. If it does, the swap gives a wrong answer, and I still need to read the remainder of the function to see how much that affects the group size shown on the HUD. Either way, names that lie about which pair they measure are a trap for the next person.

The fix is to measure each named distance from its matching vector: _dAB from vAB and _dBC from vBC. _dAC stays as it is. I could instead rename the variables to match the wrong assignments, but the names follow the obvious A/B/C convention that the difference vectors already use, so correcting the lengths is the cleaner choice. The sign of each difference does not matter because only lengths are taken. Degenerate groups, such as two or three shots in the same spot, still give zero-length sides, and the maximum behaves as before.

The rename in the HUD drawing is purely cosmetic. The point built from the title-safe area's horizontal center and top edge is currently called adjust, which sounds like the D-pad aim adjustment that the same screen talks about. Calling it topCenter says what it is. Every use of it needs the new name: the instruction line, the shot count at +30, the group-size line at +50 and the deviation line at +70. The offsets, colors and CenterTop justification all stay the same. This fits the other renames going on in the project, such as a loop variable x becoming rect and the old effect variables getting clearer names, and none of those change behavior.

A test should feed three shots whose pairwise distances are all different, and check that each named distance matches the expected pair. For the final result, it should check the group size against a hand-computed value for that setup, including a case where the widest pair is A–B and another where it is B–C, so a regression in either direction shows up. The HUD rename needs no test beyond building the project and checking that the text lines still appear in the same places.